The hand-history import code is hard to read in places. Simple values are put into temporaries that are used only once, null checks are written out long-hand, and the same lookup is repeated: the first game, and each cached tournament attribute, are looked up twice. I want these spots tightened so the code says what it means directly. Behaviour must not change. That covers the page document and its article id, the cached buy-in, fee and total fallbacks, game start dates and players, board cards on existing rounds, and the hero's closing fold.

The page-document method declares a `result` variable before its try block. It assigns either the built `pageDocument` or null, and returns it after the catch. There is no finally block, so the variable does nothing. Returning `pageDocument` from inside the try and null from the catch reads more plainly and keeps the same paths, including the `Log2.Error` call on an exception. The article id currently calls `Games.FirstOrDefault()` twice, once to test for null and once to read `GameCode`. With a null-conditional, the first game is taken once and the id is still null when there is no game, which is what the existing comment promises.

The cached tournament values use the same pattern: `Attribute(name) != null ? Attribute(name).Value : default`. Each attribute is looked up twice. `Attribute(...)?.Value ?? StringTable.GetString(32668)` looks each one up once. An attribute's value is probably never null when the attribute is present, so the `??` should only fire when the attribute is missing, as the conditional did. The code that follows, which replaces an unparsable total with the default text, stays as it is.

The rest are single-use locals. `boardCards` in the flop, turn and river branches can be passed straight to `existingRound.Cards.Add`. `startDate` in `GetStartDate` can be passed straight into `ApplyTimeZone`. The hero's fold can be built inside `game.Rounds.Last().Actions.Add(...)`. In the fold case, evaluation order is the same as before: `Last()` runs first, then `actionNumber++` inside the initializer. If `Rounds` were empty, `Last()` still throws before the counter moves. I am choosing to inline rather than extract helpers. The three board-card branches do look alike, but they differ in round number and card type, and folding them together would be a separate change.

One spot needs care: building `GameGeneral`. Today the order is convert the start date, then call `CreatePlayers()`, then call `ApplyTimeZone` on the converted date. Once both calls move into the object initializer, `ApplyTimeZone` runs before `CreatePlayers()`. The Unix conversion still comes first, and the `InvalidOperationException` check on the start text still runs before any of this. I need to confirm that neither `ApplyTimeZone` nor `CreatePlayers` depends on state the other changes. If `ApplyTimeZone` turns out to read something `CreatePlayers` sets, I would keep `players` as a local.

No other file should need to change. All the edits are local to method bodies, and no signatures change.

Tests should confirm the outputs are the same. A hand with no games should still get a null article id. A hand with a game should get its game code as a string. A cached tournament missing the buy-in, fee or total attribute should still fall back to the default text, and a present attribute should still give its value. Flop, turn and river events that hit an existing round should add their cards to that round. The hero's fold should be appended to the last round with the next action number. An exception while building the page document should still log and return null. Start dates in the general section and from `GetStartDate` should still carry the time-zone adjustment.